The window-setup code has needless temporaries. One is `originalDimensionsInfo`, which is just copied into `originalDimensions`. The centre-of-window property builds an `unchanged` Point, copies it into a `changed` Vector2 and returns that. The names say nothing and make readers look for logic that isn't there. Behaviour must stay exactly the same.

In the DirectX-only branch, `originalDimensionsInfo` is created as a 1080x1800 Vector2 and then assigned straight to `originalDimensions`. That local is then used to work out `percentZoom` from a quarter of the display height. The intermediate name adds nothing, so I'll build `originalDimensions` directly. The centre property computes half the client bounds as a Point called `unchanged` and converts it to a Vector2 called `changed`. Those names hint at a transformation that never happens. I'll rename the Point to `centre` and return the new Vector2 directly.

I'm keeping the integer division into a Point rather than switching to float division. Halving the bounds as ints truncates odd sizes, and going straight to floats would move the centre by half a pixel. A check should confirm that an odd-sized client area still gives a whole-number centre and that the DirectX window size is unchanged.